The ASN.1 object-identifier type exposes its dotted-string value through a one-letter member named `b`, and the bcrypt-style block function in the Blowfish code is named `F`. Call sites such as certificate, key and envelope handling are hard to read and review because of this. The wanted outcome is that both are renamed to descriptive names, with no change in behaviour.

Today the password-hashing loop calls `BlowfishAlgorithm.F(passHash, saltHash, buffer)`. It calls it once to fill `result`, and then once per extra round into `temp`, which is XORed into `result`. Certificate code reads OID strings through `.y.b` or `.b` on identifier objects. Across the project these names say nothing, so a reader has to look up the class to learn that `b` holds the dotted OID text and `F` computes the bcrypt hash. I am renaming the OID member to `Value` and the function to `BcryptHash`. This is a pure rename rather than adding wrapper properties next to the old ones. With a rename the compiler finds every stale use, and we do not end up with two ways to reach the same field.

Every reader and writer of the field has to change. That covers object initializers like `{ y = { Value = ... } }`, CSR verification, PKCS#8 and SubjectPublicKeyInfo builders, CMS envelopes and attribute parsing, and probably more files I still need to check. Tests should confirm that encoded keys, CSRs and the hash output stay byte-for-byte identical.